The photo pull loop hardcodes the folder names "docs", "videos" and "photos" as string literals. The rest of the code has shared names for these folders. The loop should use those shared names so its filtering and local deletion cannot drift from where files are actually stored.

Today the loop lowercases each remote object's name. If the name contains "docs" or "videos", it decrements photosCnt and skips the object, leaving it to PullNewDocs and PullVideosAsync. When a photo has to go, the loop builds the local path from the literal "photos", the accidentId and the file name, and deletes that file if it exists. If the folder names ever change in one place but not in these literals, the loop will either treat docs or videos as photos, or miss the local file it is meant to delete. I will use the existing Paths.DOCS_DIR_NAME, Paths.VIDEOS_DIR_NAME and Paths.PHOTOS_DIR_NAME instead of adding new constants here.

One edge case needs care. The skip checks compare against the lowercased name, so the docs and videos constants must be lowercase. I still need to confirm they are, and that their values equal the current literals, so behaviour stays the same. Tests should pin down three things. An object whose name contains the docs or videos folder name is skipped and photosCnt goes down. A plain photo is not skipped. A deletion targets the file under the photos folder for that accidentId.